Two startup problems in the shell plugin need fixing. If a leftover CoreUpdate process can't be terminated, startup fails before the main window is shown; it should be logged and startup should carry on. Downloaded PCSim files that are shorter than the existing copy end up with stale trailing bytes and need to be fully replaced.

At startup the shell looks for any process named after the CoreUpdate executable and calls process.Kill() on each one, then shows Application.Current.MainWindow. Kill can throw, for example when access is denied or the process has already exited. An uncaught exception there probably aborts startup, so the window never appears. I'll wrap each Kill in a try/catch and append the exception text to Falcon_Startup_Error.txt under C:\Logs\Falcon\. Putting the catch inside the loop keeps one failure from stopping the remaining kills. That log path is hardcoded and assumes the directory already exists. AppendAllText does not create the folder, so that still needs a look.

For the PCSim download, File.OpenWrite opens the existing file without truncating it. A shorter blob therefore leaves old bytes at the end. File.Create truncates or creates the file, so it fixes this. A test should download a smaller blob over a larger existing file and check the final length.